The shared global-data singleton in the Days.LrdGlobalDataName namespace lacks several things the client code needs. Callers want a property-style way to reach the single instance, and a place to keep the main window's current photo list. They want to register background tasks that were started elsewhere so that shutdown can see them. They also want a thread-safe count of UI work queued to the dispatcher but not yet run, so they can tell when the UI has settled.

Today LrdGlobalData is a singleton reached only through GetInstance(). It holds DB and a concurrent RunningTasks map. Entries get into that map through TaskStart, which wraps a task it starts and removes the task when it ends. That covers work the class launches itself. It does not cover tasks that callers have already started and still want tracked. For those I am adding AddTask, which writes the task and its name (default empty) into RunningTasks, and DecTask, which removes it with TryRemove. Because DecTask uses TryRemove, calling it twice or for a task that was never added does nothing. A static Instance getter returns the same _instance field, for call sites that prefer property syntax. PL is a settable PhotoList for the main window's view, kept next to DB, so probably other windows reach it through the global data too.

For queued UI work I am adding a plain int counter. CdeAdd and CdeDec change it with Interlocked, and PendingUIWork reads it with Volatile.Read, so no lock is needed and the counter can be bumped from any thread. Callers must call CdeAdd before handing work to the dispatcher and CdeDec after it has run. If they do it in the wrong order, or an exception skips CdeDec, the count drifts. It is worth checking that the existing call sites pair them in try/finally. Tests should pin down three things: AddTask and DecTask round-trip, DecTask tolerates an unknown task, and after concurrent CdeAdd/CdeDec pairs PendingUIWork is back to zero.